The trail chip-equip screen uses the material-chip selection limit as a catch-all number. The same value sets the skill-timer cap checks, the wait passed when the selection dialog moves between states, and the press-animation frames of the list switch, sort, clear and selection buttons. These have nothing to do with how many material chips can be picked. Tuning the selection limit would quietly change the timer cap, dialog timing and button animations. Each use should state what it actually means, so the selection limit can change without side effects and the code reads honestly.

Right now `m_SozaiChipMax` appears all over the selection phase of `MenuStateTrail_EquipChip`. The dialog transitions pass it as the second argument to `SetSelectDialogStateNext` after closing the not-select, not-maximum and not-takeoff dialogs. `CheckConditionMaximumSkillTimer` compares the parsed `skill_timer_id` against it with `>=`. `CheckWithoutWasteSkillTimer` compares the current timer plus the chip's `SKILL_TIMER` contribution against it with `>`. The began-touch handlers for the switch, sort and general buttons pass it as the first argument to `Play(..., 15, false)`. By name, the field means how many material chips may be selected. None of these uses is about that.

The cause is one value being reused because it happened to hold the right number. The same problem shows up in sibling code I am fixing at the same time. The chip-up counter array is sized from it. Takeoff substates use it as a state id. The param view and the takeoff confirmation sprite stop animations on it. The combine screen compares skill level against a robot-material constant. The circle menu plays an animation starting at an angle offset. Every case has the same flaw: an unrelated change to the borrowed constant would silently break a different feature.

I am splitting the uses by meaning and not inventing a single replacement. The two skill-timer checks express a real game rule, so they should compare against the trail skill-timer level cap in `GameDefine`, `TRAIL_SKILL_TIMER_LEVEL_MAX`. The doc comment on the maximum check and the inline comment on the waste check need to name that cap as well. The `Play` start frames and the dialog-transition argument are presentation details: an animation frame, and probably a wait count. I am writing them as the literal 10, which matches the neighbouring `Play(0, 5, false)` style in the ended handlers. An alternative would be a named animation-frame constant for the start frame. But the ended handlers already use bare frame numbers, and a name like "max" is exactly what caused this confusion, so literals read more honestly here.

The main edge case is behavioural equivalence. The intent is that nothing visible changes today. That only holds if `m_SozaiChipMax` currently equals 10 and the timer cap in `GameDefine` equals the value the checks used before. I still need to confirm both values before committing, because a mismatch would shift the takeoff-warning thresholds. The comparison operators must stay exactly as they are. The maximum check keeps `>=` on the timer id, and the waste check keeps a strict `>` on the summed timer, so a chip that lands exactly on the cap is still not counted as waste.

Beyond this file, the other partial files of `MenuStateTrail_EquipChip`, `ChipParamView`, `MenuStateTrail_Combine` and `CircleMenu` get the matching treatment. Afterwards I need to search the project for any remaining references to `m_SozaiChipMax`. Any left should be genuine selection-limit uses. If none are left in some class, the field or its declaration may be dead and worth a look.

A test should pin down the skill-timer logic independently of the selection limit. With the selection limit set to some other value, `CheckConditionMaximumSkillTimer` should return true exactly when the timer id reaches the cap. `CheckWithoutWasteSkillTimer` should return true only when the summed timer strictly exceeds it. It should also check that the not-maximum and not-takeoff dialogs still route DECIDE to CHECK_TAKEOFF and FINISH respectively, and that every other choice routes to FAILED.